The FITag class that sets up four entity lists (bodies, faces, edges, vertices) in Initialize never releases them. Dispose does nothing, so every instance leaks four constructed lists and their native buffers. Calling Initialize a second time overwrites the pointers and leaks the earlier lists too. The lists should be destructed and their memory freed when the object is disposed, and also when Initialize runs again. A later Dispose or re-initialize must never free the same buffer twice.

Right now Initialize allocates a 24-byte buffer from FIBrepCache.ALLOCATE for each of m_pBodies, m_pFaces, m_pEdges and m_pVertices and constructs an ENTITY_LIST in place. Dispose(bool) has an empty body, so nothing ever runs the list destructors or returns the buffers. A second Initialize reassigns the fields and orphans the old lists. The fix is to pair each construction with FIAS.DestructEntityList followed by FIBrepCache.DEALLOCATE. I put that in a per-field helper that takes the field by ref, skips it when null, and sets it to null afterwards. Nulling the field is what keeps a double Dispose, or Dispose after a re-Initialize, from freeing a buffer twice. The null check also covers a field that a failed allocation left null. I call the helper at the top of Initialize and in the disposing branch of Dispose(bool). I keep it out of the finalizer path, because native teardown from a finalizer thread is probably not something the cache expects. The doc comment on Initialize needs a note that lists from an earlier call are destroyed first.

Some points still need checking. Does FIAS.DestructEntityList exist with this signature? Does DEALLOCATE accept the typed pointer? And is there a partial-failure case where a field holds a buffer that was allocated but never constructed? If so, destructing it would be wrong. Tests should check that a single Dispose frees all four lists, that Dispose twice is harmless, and that Initialize twice then Dispose frees each buffer exactly once.